The Radeon 3D settings class carries small bits of clutter. There is a stray `using System;` directive inside the namespace block, and a local variable, `cIDriverCaps`, whose name mirrors its native type instead of saying what it holds. The goal is to tidy this code so it reads cleanly and matches the rest of the graphics module, with no change to how driver capability support is detected.

Today `Radeon3DSettings_0806` builds a `Gdi32APICI.CIDRIVERCAPS` and sets its `ulSize` to the marshalled size. It passes the struct by ref to `DemCI.CIGetDriverCaps` and reports `supported` only when the call returns 0 and bit 64 of `ulDriverCaps1` is set. The local is called `cIDriverCaps`, a name that repeats the type prefix and reads awkwardly. A `using System;` also sits inside the namespace, probably redundant with file-level imports. Removing it could break compilation if nothing else brings `System` into scope, so I need to confirm the top of the file still covers every `System` type used. The `System.CLSCompliantAttribute` reference is fully qualified, so it doesn't depend on the directive.

I'll rename the local to `driverCaps` throughout rather than touch the struct type or the interop call. Renaming a local can't affect marshalling or the ref semantics. The size assignment, the 0 result check and the `& 64u` test stay exactly as they are. A test should pin down that `supported` still follows bit 64 and the 0 return, ideally with a stubbed driver call. This goes along with similar cleanups in sibling files: simpler boolean comparisons and a redundant same-namespace `using`.